The item manager's Ensure methods misbehave in three ways. When an Ensure call creates a new container or enum, the pooled data adapter is never returned to the pool. EnsureEnumValueItem appends a duplicate every time it is called with a number the enum already has. It also hands the adapter back to the pool before it has finished using it. A value item created with an enumId should be linked to that enum. The tests should hold all of this down, so that repeated Ensure calls stay idempotent and pooled adapters are reused and not leaked.

The manager's add paths return straight from the adapter's Add call. For EnsureContainerItem and EnsureEnumItem, that means PutObject is never reached when the item is new. EnsureEnumValueItem puts the adapter back into the pool first and only then calls ModifyEnumItemAddValue on it. It always adds the value and returns Values.Last(), so calling it twice with the same number grows the enum. The existing test covers none of this. It creates the value item before the enum, so it cannot show whether a value item created with an enumId gets linked. It asserts only the Text from each of its two EnsureEnumValueItem calls. The pool test calls SetValueItemsState twice, and that never goes through an add path.

On the manager side, each early return in an add branch should capture its result, call DataAdapterPool?.PutObject, and then return. EnsureEnumValueItem should look the enum up once. It should reuse any value whose number already matches, add a value only when none matches, and return the adapter to the pool only after that. The missing-enum branch needs PutObject too. For value items, the enum is already looked up before the null check. It is probably meant to be applied on the create path as well, and that part still needs a look. I prefer this to reordering pool handling around a try/finally, because it keeps each branch explicit, but a shared finally would be a reasonable alternative.

In the test, I move EnsureEnumItem ahead of the value items. Then I add a second value item, Mode, created with enumId "Modes". The update call for Temp also passes enumId "Modes", so both the create and the update paths are checked. Both value and mode should then reference exactly enumItem, and ValueItems should count two. Calling EnsureEnumValueItem("Eco", 1, ...) a second time must return the same object as enumItem.Values[0], and Values must stay single. The NoSuchEnum case still returns an object whose Text is null.

For the pool test, the first call becomes EnsureContainerItem("Room1", ...), which takes the add path. If that path leaks the adapter, the following SetValueItemsState probably makes the pool factory build another one. Assert.Single(created) plus the not-disposed check then catches the leak.